Old saves that keep pet stats under the pet's name without a slot number are migrated wrongly on first start when the pet sits in any slot except 0. For example, a lynx in slot 1 picks up another pet's stats, or none at all, instead of its own hp, dmg and spd. Every slot should migrate the stats stored under its own pet's name.

In the migration loop, for each slot i and pet index j where the key for that pet and slot is set, the code copies the old per-pet values into keys with the slot suffix. It also turns the old speed into refunded curPoints for that slot. The problem is that the old values are read under the name of `(PetsDB.Pets)(j + i)`, not `(PetsDB.Pets)j`. For slot 0 that is the same pet, so the dog case works. For slot 1 it reads the next enum entry, such as golem_hp for a lynx, or a name with no stored values. The old keys have no slot suffix at all, so adding i was never right. The fix is to read `(PetsDB.Pets)j` in all four places: hp, dmg, the speed check and the speed loop. The keys being written already use j and i correctly, so they stay as they are.

The refund logic is unchanged, and the comment still holds: speed s gives back s + (s−1) + … + 1. A test should put a lynx in slot 1 with its own old stats, and also store golem values so that the wrong lookup would show up. The lynx's slot-1 keys should be 4 and 5 and curPoints1 should be 1, and the slot-0 dog results should stay as they are now.